The test helpers that build game objects are copied across several test classes. BattleWorld, the casino tests and the item tests each have their own way to create a script that stays asleep until its fields are set, plus their own copy of the editor's prefab setup. These copies have already started to drift apart, for example in how many widgets each one makes. Tests should share one set of helpers, so every test builds objects and prefabs the same way.

BattleWorld.AddInactive creates a GameObject, deactivates it, adds T, runs the setup, then activates it. That is the same sequence the shared world helper now provides as Build, which also names the object after the type and can fill in widgets. BattleWorld also has an instance method EditorSetup. It forces m_ActiveSelf on Holder and the object through reflection, then calls each component's editorSetup. A static EditorSetup with the same doc comment now lives with the shared helpers. There, the second object whose active flag gets forced is the prefab's own parent, not Holder. I think that covers the same case, as long as battle prefabs sit directly under Holder. I still need to check that.

I'm keeping AddInactive as a thin wrapper so its callers don't change. It forwards to Build with list set to null. That way no widgets are created, which matches what AddInactive did before. Inside the wire lambda I set the name before calling setup, so the object keeps the caller's name instead of the type name. Awake still runs only when the object becomes active, after setup has run. I'm deleting the battle copy of EditorSetup and its static editorSetup. Callers that used world.EditorSetup(go) need to switch to the static one. I'll have to look for them, and check whether the Reflection import in this file is still used.

Tests should confirm that an object built through AddInactive has no auto-generated widget children. They should also confirm it carries the given name, and that Awake sees the fields setup assigned.